The DB2 (ODBC) database backend fails on most of its work. Looking up the latest batch or sub-batch, marking a document valid, recording a missing document, and correcting a note's serial number all send SQL Server syntax that DB2 rejects. Notes and checks with a back image get their values stored in the wrong columns. A failed folder creation or image save can leave the process running under the impersonated account, and decoded images are never released. The backend should run cleanly against DB2, store every value in its own column, and always restore the account and free the image.

This backend talks to DB2 through ODBC. The inserts already use DB2's "select ... from Final table(insert ...)" form, but much of the rest is written in SQL Server dialect. The batch and sub-batch lookups use "Select top 1". The serial-number read and update use square-bracket identifiers, and so does the MissingDocuments insert. The four "set Valid = 1" updates end in a stray extra quote followed by "SET @RecordCount = @@ROWCOUNT". None of this is valid DB2, so these calls probably end up in their catch blocks. The validation updates most likely fail every time. I am moving them to DB2 forms: "fetch first 1 rows only" after the existing "order by ... desc", and plain unquoted identifiers. For the updates I am dropping the trailing T-SQL. ExecuteNonQuery already returns the affected row count, and that is all the fallback chain from Notes to Checks to Tickets to Documents needs.

The note and check inserts have a subtler fault. ODBC binds "?" markers by position, and parameter names are ignored. In the branch that includes the back image, @BackImageId is added first, before Denomination, yet BackImageID is the last column of the notes insert. Every value therefore shifts by one column. The check insert lists BackImageID third, but its parameter is also added first. I could reorder the Add calls to match each column list. Instead, I am putting BackImageID last in both column lists and adding its parameter after all the others. That way both statements follow one rule, and the shared parameter code stays in a single path.

That parameter now sits in shared code after the branch, so it must only be added when the statement actually has that marker. I am guarding it with i64RearImageID != 0. I assume the other branch is the no-rear-image insert with one fewer marker, but I need to check the branch condition to confirm that the test matches it exactly. Otherwise one path ends up with a marker count that doesn't match its parameter count.

In WriteCompleteImageRecord, BeginImpersonation runs before the directory check. If Directory.Exists or CreateDirectory throws, for example on a permissions or network error, EndImpersonation is skipped, and the thread keeps the impersonated identity for whatever runs next. I am wrapping the create in try/finally so the identity is always restored. The other backends get the same fix. I am also starting finalpath at sDocumentStorageDirPath instead of an empty string; I still need to confirm how the later path building uses it. WriteImageFile loads an Image from the stream and never disposes it, which leaks GDI handles when images are written in volume. I am hoisting myPicture and the impersonation object out of the try, disposing the image in a finally, and ending impersonation in the catch when a save fails. I need to check whether the success path's own EndImpersonation can run before a throw, and whether calling EndImpersonation twice is harmless.

Some things stay as they are. BatchID, SubBatchID and DocumentNumber are still concatenated into the SQL as quoted literals, and the "return null on any failure" contract of WriteImageFile is unchanged. The other backends get parallel fixes for impersonation and disposal, so their behavior should stay consistent.

Tests against a DB2 instance should cover several things. The batch and sub-batch lookups should return the highest matching ID. A document validation should report the row count from the right table and fall through to the next table when zero rows change. Missing documents and serial corrections should be written. Notes and checks should be inserted both with and without a back image, and each column should then be read back to confirm its value. A failing CreateDirectory and an unreadable image stream should both leave the process identity unchanged afterwards.